The track-sales-order DTOs in the Sales v1 gRPC namespace have descriptor reflection but no usable C# types. Code that needs the order-status enum, the add and update requests, or the single, list and paged responses with their status/title/errors wrappers cannot reference them. We need these types declared in the same style as the other Sales and EvsaRia DTO files. Each type's parser and descriptor must point at its own message in the reflection data, and its properties must match the proto fields. Without this, the track-sales-order service and its clients have nothing to build against.

Right now this file in the App.Grpc.Protobuf.Sales.v1.DTO namespace closes its reflection region and then the namespace, with nothing declared after it. The descriptor data for the track-sales-order protos is there. No enum or message class uses it, so any caller that wants to build or read a track-sales-order request or response has no type to name.

Other DTO files in the project follow one pattern: the sales order v2 DTOs, the sales report DTOs and the EvsaRia customer complaint DTOs. Each file has a region of sealed partial classes deriving from ProtoMessage<T>, and the sales order v2 file puts a region of enums before it. Each class exposes a static Parser that returns a parser field, and a static Descriptor that indexes into its file's reflection MessageTypes. I'll use that same shape here rather than invent another. The classes are partial and return parser without declaring it, so the parser field and the serialization logic probably come from a partial counterpart or from the ProtoMessage base. I still need to check that the TracksalesorderV1DtosReflection type resolves and that those members exist for these names.

The status enum goes first. Its members carry pbr::OriginalName attributes that keep the proto value names, prefixed TrackSalesOrderStatusEnum_. The C# members drop that prefix: Unknown at 0, then Open, Draft, OrderConfirmed, OnHold, Released, Shipped, PartiallyShipped, FullShipped, Delivered, SupplierCancelled, CustomerCancelled, Closed, InProduction and ProductionCompleted up to 14. The numbers must match the proto exactly, because the wire carries only the integer.

Then come the messages, at descriptor indices 0 through 7 in this order: the add request, the update request, the list result, the single result, the single-result message wrapper, the list message wrapper, the page result and the page message wrapper. The index order matters most. If one index is off, Descriptor returns the wrong message metadata with no compile error, so I'll check each index against the proto declaration order. Fields the proto treats as required get an empty-string default: SalesOrderId, SalesOrderNo and CustomerId on the add request, Id on the update request, and Id, SalesOrderId, SalesOrderNo and CustomerId on the single result. The remaining strings stay uninitialized, like the optional fields in the sibling files. Timestamps (StatusDate, DeliveryDate) are nullable, and so are the nested Data and PageInfo. Repeated and map fields (Items, Errors) are getter-only and created up front, so callers add to them and never assign them.

A few things need checking outside this file. TrackSalesOrderRes has an Items collection of TrackSalesOrderLineRes, which I don't declare here. That type must exist somewhere, probably in a line-level DTO set, or this won't compile. The page result points at CommonPageInfoResDto in the Common v1 DTO namespace, so that reference has to resolve too. The service definitions and any mapping code that turn domain entities into these DTOs probably need a look as well, along with the other generated DTO files changing alongside this one.

For tests, I want a round trip for each message through its Parser, with field values preserved, including an unset optional string, a null timestamp, and populated Items and Errors collections. I want to check that each type's Descriptor name matches the class, which catches a wrong MessageTypes index. Each enum value should map to its original proto name and number. New instances should have empty strings in the defaulted fields and empty collections.